When a sender's vCard is read, work and home voice numbers do not end up in PrimaryPhone and SecondaryPhone as they should. This leaves contact details for inbound help-desk mail incomplete. Voice numbers tagged work or home should fill those fields, and work fax numbers should still go to FaxNumber.

The phone loop looks at each entry in objVCard.Phones. A work number whose phoneType is PhoneType.normal goes to PrimaryPhone. A number whose homeWorkType is HomeWorkType.normal is treated as a home number, and if its phoneType is normal it goes to SecondaryPhone. The vCard parser is being rewritten to read 2.1 bare parameters and 3.0 TYPE= lists. It now sets homeWorkType to work, home or none, depending on whether WORK or HOME appears among the types. HomeWorkType.normal no longer matches what the parser produces. The same probably goes for PhoneType.normal, since the new code expresses a voice line as PhoneType.VOICE.

So I compare against HomeWorkType.home and PhoneType.VOICE, and I leave the fax branch as it is. I still need to check how the TEL case sets phoneType when a number has no explicit VOICE type, because a bare TEL line might otherwise be skipped. Numbers with HomeWorkType.none are not assigned to any field. A test should cover both 2.1 and 3.0 cards: work voice, work fax and home voice numbers should land in PrimaryPhone, FaxNumber and SecondaryPhone.